Across the battle skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, a misspelling of `phase`. It reads as a typo everywhere it is passed on or called, and it makes searching for phase usage unreliable. Every override should use the correctly spelled name `phase` consistently. Runtime behaviour must not change.

In this skill's `Update( PhaseBase pahse, Player current_player, Player target_player )`, the misspelled parameter is used in three places. It is passed to `m_EnergyToDrop.UpdateFlow` in the E2D state and to `m_AddCardToBattle.UpdateFlow` in BATTLE_SET. It also receives `CommonPlayLogSetting(log)` when a log entry of another type has to go back to the phase. The same spelling recurs in many other skill classes' `Update` overrides. They pass it to `UpdateFlow`, `m_EnergyPayFlow.Init`, `StartAppearCounter` and `CommonPlayLogSetting`. So I'm renaming it in every file, not just this one, to keep the overrides uniform.

A parameter name is local to the method, and C# overrides don't have to match the base parameter name. So this is a pure rename with no behavioural change. The one risk would be a caller that uses named arguments (`pahse: ...`). That probably doesn't exist, but I should search for it, and also check the base `SkillBase.Update` declaration and rename it there too if it has the same spelling. Beyond confirming that the project compiles and the existing battle and replay flows behave as before, there is nothing new to test.